The receipts area has a single UI test, which opens a new receipt from the main window. The listing, printing from the listing's menu, editing a saved receipt, the income-detail view, and the save failures have no tests. These include a duplicate receipt number, a month closed for sales, and a value with no ledger account. Partial payments and advances are not covered either. Starting the program more than once in the same run is also unreliable under mono. I want these paths covered by tests that can all run together in one session without hanging or refusing to start.

Right now the one receipt test gets its main window from Programa.Arrancar and closes it with Programa.Cerrar. Going by how that helper is described, it probably goes through Program.Main, and Main has a single-instance check built on a named mutex. Under mono that mutex outlives a closed start until the collector happens to reclaim it. So once I add several tests that each open the main window, the second or third Main in one run may decline to start. That is the first thing to fix before adding any coverage.

I won't try to force the mutex to release. Instead, I'll add an Arrancar to DatosValores that does what Main does after its single-instance check. It connects the database, sets Program.NombreUsuario to "admin", loads the company name through EmpresasDA.selectById(Program.IdEmpresa) and the parameters through ParametrosDA.Sel(), and runs frmMain on its own STA background thread. Then it waits for the window with Esperar<frmMain>. This keeps every test's startup path the same without touching production code. Before all of that it calls Ui.Run(() => { }) so the thread that answers message boxes already exists. That call currently sits in ClickSinEsperar, and only click-driven tests reach it, but tests that open frmCobranzas directly or click nav items need it as well. Moving it to startup is the cleaner place, and ClickSinEsperar becomes a plain BeginInvoke.

Closing needs care too. A form shown with ShowDialog is only hidden when it closes, not disposed. If a control is left for the finalizer, mono stops. So Cerrar takes the main window plus any dialogs, disposes the ones that are non-null and not yet disposed on the main window's thread, and then hands off to Programa.Cerrar. Each test declares its dialogs as null before the try block and assigns them inside it. That way the finally block can dispose whatever actually opened, even when an assertion fails partway through.

For the UI tests, I check several things. The receipts list has to show the receipt number as "X 0002-" plus the eight-digit number, the client, and the total, with the Generadorid and Id_Agente_Asiento columns hidden. Printing from its menu has to open the Crystal viewer on Ver_RC_A_1.rpt with the client, number range and "X" as parameters. Editing a saved receipt must refuse to save while the control total isn't zero, showing the "El Total Control Debe ser Cero" message. After that it has to save, rebuild the entry, and bring back the "Otra Forma" account when reopened. The income detail lists each value with its bank. An advance posts to the advances account with its folder, and the rest goes to the client's account.

The failure paths are easier to pin down at the data layer. I call CobranzasHeaderDA.InsertarCobranza through Ui.Run so its message boxes get answered. A reused number must return false and consume neither the talonario number nor the asiento number. A date in a month marked closed for ventas in cierresmensualesdefinidos must be refused with the period message. A "Retención SUSS" value with no account must roll back the whole receipt, leaving the invoice's pending balance intact. These tests set Seguridad.Id_Modulo to 25 where the check depends on it.

Finally, a partial collection of 605 against 1000 plus 210 should leave the pending invoice at 605, split into 500 principal and 105 VAT, with its folder and number intact. That proportional split is the behaviour I most want fixed in a test.